The Recent option in the item picker (File > Open) should list the ten libraries opened most recently, with the newest first. Right now nothing confirms that opening a library moves it to the top of that list, so a regression could go unnoticed.

The Recent list in ItemPickerDialog probably reads CodeTable ordered by LastOpenTime, and OpenDatabase probably stamps that column when a library opens. Both still need a look to confirm the stamp is written and the query sorts descending and stops at ten. The existing tests in JobsLibrariesTests work directly against the library tables through helpers like NewName, LibrarySqlTests.CreateLibrary, Scalar and Run. None of them covers the recent ordering, so I want a test that goes through the real open path rather than one that only inserts timestamps.

In the test I create a fresh library and backdate its LastOpenTime to 2000-01-01, so it could only reach the top by being reopened. Then I open it through OpenDatabase, build the picker and check rbRecent. The assertions are that the list holds between one and ten items, which covers the cap, and that the first item is this library. This relies on checking rbRecent filling ListView1 straight away, which still needs checking.